Two workflow screens fail in edge cases. In the Create New Workflow Team modal, a user may pick someone and then type a new search that leaves that person out of the list. Clicking "Add User To Queue" then fails instead of adding the chosen user. Opening Start Workflow with a template id that does not exist also fails instead of showing the page. Both should work: the chosen user is added, and the start page renders with no task.

In CreateNewWorkflowTeamModal, adding a user looks up the username with `_possibleUsers.First(...)` on the id in `_currentSelectedUserToAdd`. Each new search through LoadData replaces that candidate list, so a filter such as "admin" typed after choosing rita takes her out, and `First` throws. I'll use `FirstOrDefault` and fall back to `UserDataService.GetUserInfoForId` for the name, since the id is still valid even when the current list doesn't hold it. `Open` is also `async void`, which hides exceptions from callers. Making it `async Task` lets callers await it, and any caller that ignored the result probably needs a look. On the StartWorkflow page, the render code reads `_firstTask.WorkflowTaskTemplateId` and `_firstTask.SelectedMustAssociatedWithEntityId` with no null check. When the template isn't found there is no first task, so rendering throws. Null-conditional access passes a null ResultingTaskTemplateId and skips the record dropdown.

Separately, UserAssignmentSelector's `UpdateSelectedUser` sets only the id. I'll also fill in AssignedUserName from its options. For tests, the team test should choose rita, invoke LoadData with filter "admin", and wait until she is gone from the dropdown's Data. It then adds her and asserts her row appears. A new test renders StartWorkflow with a random template id and waits for "Initial task". It then clicks "Start Workflow" and asserts no workflow was stored, which pins down that the empty page renders and does nothing harmful.